Several internal fields in the hierarchy app state have meaningless names: hk, gv, gh, it, iu and gi. They hold the chart cursor, the preview-shown flag, fit-to-width, animated, expandable and the zoom percent. The names hide what the fields mean, which makes the preview, zoom and cursor code hard to follow and easy to break. They should get names that say what they hold, with no change in behaviour.

One clue to what these fields mean is the summary comment above them: preview pane shown, zoom bar shown, fit to width, animated, expandable, and the zoom percent that bounds the zoom bar. Callers make the match clear. IsPreviewActive returns gv. IsFitToWidth, IsAnimated and IsExpandable read gh, it and iu. SetZoomPercent writes gi, and the slider setter passes gi as the upper bound to EnsureRange. HierarchyChart falls back from Settings.hk to Cursors.Default. I'm giving each field a name that matches its comment entry and its getter, and I'm keeping the fields as internal fields rather than making them properties, so access stays exactly as it is. The initial value of gi, ChartDefaults.NodeSpacing, stays the same.

Every reference has to follow the rename. That covers the accessor methods, the two preview-toggle blocks that test the flag before calling btnPreview_Click twice, and the cursor fallback in HierarchyChart. Any other reads also need a look, including reflection or serialization by field name. Tests should check that the getters and setters round-trip, that the slider bound still follows the zoom percent, and that the default cursor fallback still works.